RangeInt32 is meant to return a uniformly chosen integer from start to end inclusive. When the range crosses or lies below zero, such as -3..3, the lowest value almost never appears and zero comes up about twice as often as the others. It should be uniform for negative ranges too.

RangeInt32 interpolates from start to end + 1 with a NextDouble sample and then casts the float to int. That cast truncates toward zero, which equals rounding down only for non-negative numbers. For -3..3 the interpolated value lies in [-3, 4). Everything in [-3, -2) except exactly -3 truncates to -2, so -3 almost never appears. Both (-1, 0) and [0, 1) map to 0, so zero gets twice the share. Wrapping the interpolation in Math.Floor before the cast makes every unit interval map to its lower integer, which fixes the distribution and leaves positive ranges exactly as they were. The comment needs updating to say "rounded down" and to give the negative example.

I could switch to rnd.Next(start, end + 1). I keep the single NextDouble per call instead, so the injected generator is consumed the same way as now and seeded sequences for existing positive ranges probably stay the same. A test should draw many samples from -3..3 and check that every value from -3 to 3 appears, that nothing falls outside that range, and that the counts are roughly even. It should also check that 1..6 still yields only 1 to 6.